The local variable holding the signed hour offset that the collar reports during the handshake is called `TimeDiffN`. The name says nothing about its unit, and the trailing "N" is unclear, so anyone reading the fix-timestamp code has to go back to the handshake comment to learn what it means. I want it renamed to something that plainly says it is an hour offset, with the nearby comments updated to match. Decoding, output timestamps and every other behaviour must stay exactly as they are.

Today one integer local, `TimeDiffN`, is declared near the top of the method and set to 0. It is filled in two handshake paths. Each path reads two ASCII characters from `Serial`, subtracts 48 from each and combines them as tens and units. If the result is above 50, it becomes `-1 * (value - 50)`, so "5","3" yields -3. Later, when `Field == 21`, the code builds a `GpsTime` from the year, day-of-year and hour in `RecordText`, then adds `-1 * TimeDiffN` hours. That means the offset is subtracted from the fix hour before the timestamp is split back into year, day and hour. The declaration comment and the field-21 comment both already describe it as a signed hour offset.

Nothing is broken in behaviour. The problem is readability. "TimeDiff" hides the unit, and the "N" suffix is unclear. I'm choosing `HourOffset` because it matches the wording the comments already use ("signed hour offset") and the way the value is actually used, through `AddHours`. I'm deliberately not calling it anything UTC- or timezone-specific. The code only says the collar reports an offset that gets subtracted, and a name claiming more than that would be guessing.

A broader cleanup is tempting. The two handshake paths repeat the same decode logic almost line for line, and pulling it into a helper would be natural. I'm keeping this to a rename so it stays trivially reviewable and carries no behavioural risk. Deduplication can come as a separate step. The logic itself stays untouched, including the strict `> 50` comparison, which leaves a value of exactly 50 positive.

Every reference has to change together: the declaration, its comment, both assignment blocks in the two handshake paths, the `AddHours` call, and the worked example in the field-21 comment ("hour 05 with HourOffset -3 becomes 08"). The variable is a method local, so no other file should be affected. I'll still search the file afterwards to confirm no `TimeDiffN` remains, since the compiler will catch a missed use but not a stale mention in a comment.

Because this is a pure rename, existing behaviour is what any test should pin. Decoding "1","2" should give 12, and "5","3" should give -3. A fix at hour 05 with an offset of -3 should produce hour 08 in the timestamp. An offset that pushes the hour past midnight or year end should roll the day-of-year or year correctly, including the zero-padding of the day. If those outputs match before and after, the rename is sound.